The test world can't yet drive the Loading and Menu scenes. A hot-update test has to pick the player platform, start with an empty persistent data folder, and then start the game a second time on the same folder. It must be able to run frames until a scene switch happens, read the active scene's name, and serve version files locally from the stub www folder. Without this, the download, retry and skip-unchanged behaviour stays untested.

Right now `World.Reset()` only resets `PlayerLoop` and clears `Log`. That is enough for Tetris, but the hot-update module reads the platform and the persistent data path from the environment. So a test has to control `UNITY_PLATFORM` and `UNITY_PERSISTENT_DATA_PATH`.

I'll give `Reset` an optional platform that defaults to null. A null platform lets a test check the "unknow platform" path. `Reset` also points the persistent path at a fresh folder named with a GUID under the temp path, so runs don't share downloaded files.

Checking that unchanged files are skipped needs a second boot that keeps that folder. I'll make `Restart` a separate method that resets the loop and log but leaves the environment alone. A flag on `Reset` would make the calls harder to read.

Loading finishes asynchronously. `Until` therefore steps `Runner.Wait` by `PlayerLoop.FrameTime` until the condition holds or the game-time budget runs out, then checks the condition one last time. A test can assert on the result, or ignore it and assert afterwards.

`ActiveScene` wraps `SceneManager`. `VersionHost` builds the server over `stubs/www` on loopback port 80. Its root is resolved four levels up from `AppContext.BaseDirectory`, which I should confirm matches the build output layout.

Tests should pin down these cases:
- every file downloads and Menu opens;
- on restart the files stay untouched, judged by their write time;
- retry counts when no host is up;
- the unknown-platform case.